Playing a sound with a delay, given in seconds, does not actually hold it back. The clip starts almost at once, and only its fade-in waits for the delay. A delayed effect should start playing only after the requested number of seconds, so that timed cues line up.

In the sound manager's play path, the non-multi-instance branch calls channel.Play((ulong)delay). That overload takes a sample count, so a delay in seconds becomes a start offset of a few samples. The clip starts immediately. Only the tween's Delay holds back the fade, which means the sound is audible before its fade begins. The fix is to use PlayDelayed(delay), which takes seconds, the same unit as the tween's Delay. Converting seconds to samples by multiplying by the clip's frequency would also work, but it depends on the clip's data and adds nothing. The multi-instance branch uses PlayOneShot(clip) and gets no delay of its own. I leave that path alone for now, but it probably deserves a look.

The tools test should pin this down. First let some time pass, then play first as an SFX with volume 1, fade 0 and delay 2. After running the engine 2.5 seconds, the SFX source should be playing and its clip should be first. This depends on the harness simulating PlayDelayed, which I still need to check.